Several local variables in the download helpers carry names that say nothing about what they hold. In ProgressSingleGet the progress object is called _ddBytes, and DownLoadListProgress works with zj, bj and f1. In the loader queue a boolean is just flag. A reader has to work out what each one means. These should get descriptive names, with no change in behavior.

ProgressSingleGet looks up the task and marks it Failded or Success depending on whether errmsg is empty. It then builds a DownloadProgress that returns 0 or 1 and later hands it to progressAction. That object is stored in _ddBytes. The name suggests a byte count, but the value is a progress object, so I am renaming it to progress. DownLoadListProgress converts existFiles and totalFiles to floats called zj and bj. It returns 0 when bj < 1, and otherwise clamps the ratio to at most 1f and rounds it to two places. The names exist, total and ratio state exactly what each value is. I keep the guard, the Math.Min clamp and the rounding as they are.

The queue code has the same problem. Its flag records whether an Important entry was found and loaded, and it decides whether a non-important entry may load when curAbloadCount < maxNotImportantAbLoadCount. The name foundImportant says that directly. All of these are locals, so there are no callers or signatures to update. Each rename only has to cover every use in its own method. A quick test should confirm that DownLoadListProgress still returns 0 for totalFiles of 0 and still clamps when existFiles exceeds totalFiles.